Several layer types in the Diagram control crash painting instead of drawing: horizontal lines, vertical lines and data labels all throw NotImplementedException. Window labels only work for the three top alignments, and a top-right label is not fully inset from the right edge. On a logarithmic X axis, the decade labels sit one minor step left of their decade and no ticks are drawn. Tick lengths also follow the control's screen DPI rather than the surface being painted, such as a bitmap. All of these should render correctly so the control works for plotting and for image export.

Today the layer loop in the paint routine handles data and selection layers, but it throws NotImplementedException for HorizontalLineLayer, VerticalLineLayer and DataLabelLayer. These are straightforward to draw with what the code already has. A horizontal line maps layer.Position through coordToCanvasY and runs from borderLeft to Width - borderRight. A vertical line maps through coordToCanvasX and runs from borderTop to Height - borderBottom. A data label draws layer.Text, in a solid brush of layer.Color, at each (DataX[i], DataY[i]) converted to canvas coordinates. I'll keep the same Layers[i1] is/as pattern the other branches use.

The WindowLabelLayer switch only knows TopLeft, TopCenter and TopRight. Anything else falls into the default case and throws. Each case also adds sz.Height to y itself. The TopRight case offsets x by canvasWidth - sz.Height - sz.Width / 2, which pushes half of the text past the right inset. I want the horizontal choice and the vertical choice to be independent. The switch will group the Left, Center and Right variants of all three rows and compute only x. Right uses the full sz.Width, so the text mirrors the left inset of one text height. After the switch, y is set from the row. ContentAlignment's values grow from top to middle to bottom, so the conditions Alignment >= BottomLeft and Alignment >= MiddleLeft pick the row cleanly. Bottom puts the text at canvasHeight - 2 * sz.Height, mirroring the top inset. Middle centres it at canvasHeight / 2 - sz.Height / 2. Top keeps the sz.Height inset. Line still shifts by whole text lines, so a multi-line bottom label grows downward. That is acceptable, because the label's origin is what is defined.

For ticks, LogicalToDeviceUnits scales by the control's DeviceDpi. That is wrong when the same drawing code paints onto a bitmap or another Graphics at a different resolution. Taking the factor from gr.DpiX / 96 ties the tick lengths to the surface actually being drawn.

The log X branch is the subtle one. It computes xs for the current value, then advances xd. When xd crosses a decade, it draws the decade label at the stale xs, which is one minor step early. It draws no tick marks at all, and the else branch holding the axisTicksX loop never runs for log axes. I could patch the label to recompute xs after the jump. A cleaner approach is to let the log loop draw only the short minor ticks (tickMargin2) at top and bottom. The axisTicksX loop then runs for both modes and draws the long ticks and labels. The format span is 0 for log, which matches the old FormatFloatAxis(xd, 0) call, and maxX - minX otherwise. This relies on axisTicksX holding the decades when logX is set. That is probably already the case, but I need to check where axisTicksX is filled. I also need to make sure span is declared in scope.

Tests should render through DrawToBitmap at a fixed size and inspect pixels. Horizontal and vertical line layers should colour the expected row or column. Data labels should produce text strokes near each data point. Window labels in each of the nine alignments should land inside the canvas at the expected left, centre or right and top, middle or bottom positions. A top-right label should end one text height from the right border. On a log axis, each decade label should be centred on its decade tick, and minor ticks should appear between decades. A small example program showing a diagram with a selection, a curve and a top-right window label would also help when checking the result by eye.